If a player opens the menu and picks Continue shortly after a seat's card lands on the desk, the restored game lets that same seat play again. The result is duplicate plays and a broken game. Resuming should move the turn on properly. The game should then play out to GameOver with four distinct rankings.

When the packet is restored from GlobalSettings.state.thePacket, it maps PlayingSlots, PlayingSlotIndex, RankList and TempDeservedPlayer onto the new PlayerSlots by index. After that it always calls Play() on PlayingSlots[PlayingSlotIndex]. The saved index probably still points at the seat that just played, because the turn advance happens after a delay once the card lands. So a Continue inside that window hands the turn back to the seat that just played, and that seat puts down a second card.

I don't want to change how the index is saved or reach into the delayed advance. I can detect the situation at restore time instead. If Desk.Cards is non-empty and the last card's PreviousSlot is the current playing slot, that seat has already played, so I call PlayNext() to move the turn on. Otherwise I call Play() as before. An empty desk needs a guard, because Last() would throw.

The test should pause a moment after some other seat's card lands, then do Menu and Continue. It should play on until a seat appears twice on the desk or the game ends. It should then assert GameOver and four distinct ranks.